The meteor scripts are hard to read. Their field and variable names say nothing about what they hold. `verificar` is the Rigidbody. `anglex` remembers the last heading. `cambio2` is the flag that switches steering on. `gg` is a width offset. The two parameters of the distance helper are called angles although they are positions. Booleans are also compared against throwaway locals that are always true. The ask is to rename these to meaningful Spanish names and drop the redundant comparisons, in this meteor and its sibling meteor types. Gameplay behaviour must stay exactly the same.

In this meteor script, FixedUpdate declares a local `cc` set to true and tests `cambio2==cc` in the first z-band check and in the push condition. Update does the same thing with `vv` against `cambio`. Both comparisons are just `cambio2` and `cambio` themselves, so the locals add nothing but noise. The names are also misleading. `verificar` means "verify" but holds the Rigidbody used for AddForce and AddExplosionForce. `anglex` caches the previous `angulox` so that a push only happens on a new heading. `cambio2` is set to true only by `angulos()`, which makes it the "steering is enabled" gate. In `calculosdedistanciayangulo`, the parameters `anguloA` and `anguloB` are subtracted component-wise and fed to a square root, so they are points, not angles.

I'll rename `verificar` to `rigido`, `anglex` to `ultimoangulox`, and `cambio2` to `guiado`. The width offset `gg` becomes `valorseparacion`, and the helper's parameters become `puntoA` and `puntoB`. I'll delete `cc` and `vv` and test the booleans directly. I considered `== true` as an alternative, but it is just as redundant, and the plain boolean reads better next to `!explotado`, which the file already uses. I'm keeping Spanish to match the rest of the identifiers.

I'm leaving `cambio` and `cambios` alone. `cambios` is the band counter, and it also indexes the LineRenderer through `SetPosition(cambios+1, ...)`. Renaming `cambio` as well would widen the change without clarifying much. The public fields `fondo`, `frente`, `velocidad` and `objetivo` have to keep their names. They are serialized, and renaming them would probably drop the values assigned in the inspector. The string passed to `Invoke("angulos", 0.1f)` means the method name `angulos` must stay too. The same holds for `asiganrvalor`, which the comments mention and which is probably invoked by name. Only private fields and locals change, so serialization is unaffected.

For edge cases, the truth tables must not change. The first band is 100 > z > 75 with `cambios==0`, and it now requires `guiado` instead of `cambio2==true`. The push fires when `ultimoangulox != angulox` and `guiado` is true, then stores the new heading. Initial values stay the same: an unassigned float field is 0 and an unassigned bool is false, whatever it is called. Every AddExplosionForce call keeps the arguments (4, position, 4), and the health-bar maths is only renamed. The doc comment about this meteor not multiplying by 57.2957764 should still hold, because I'm not touching the calculation.

The sibling scripts share this structure and get the same treatment. In `meteoroPequenoMediano2`, Update declares its own `cc`, which also has to go. In `meteoroAmarillo` the local is `bb`, and its comments mention `cambio2` by name, so those comments must say `guiado` or they will point at nothing. I'll search the project for any remaining references to the old names. They are private, so only these files should reference them, but a compile will confirm that.

A test should pin down behaviour, not names. A meteor spawned with z in the first band should not steer before `angulos` runs, and should receive exactly one push after it does. No force should be added on frames where `angulox` is unchanged. A rotation change after `asiganrvalor` should still schedule destruction and play "explocion2" exactly once. The frente bar should still sit left-aligned with fondo for a given `vida`. If a play-mode test exists, comparing Rigidbody velocity before and after the rename over a fixed run is probably the simplest check.